The invoice forms clean up amount text from the grid and text boxes through three differently named helpers. This form uses one name, the sibling invoice forms use another, and the Field12 line uses a third, although all of them are meant to do the same job. The names for decimal rounding and count formatting are also unclear. This makes it hard to tell whether the same input gives the same stored value everywhere. Every invoice form should clean, round and format amounts in one consistent way, and the helper names should say plainly what each one does.

This form turns displayed values into numbers in many places. Grid columns 7, 11 and 12, the instalment boxes txtRataScad0 to 3, txtNetto and the total, tax and rate boxes all go through AmountFormatter.StripFormatting before Val or before being written with sx_Replace. A few lines above, Field12 is cleaned with AmountFormatter.NormalizeDecimalText. The sibling invoice forms do the same clean-up with AmountFormatter.ToNumericText. So the codebase has three names for one operation, and nothing guarantees they will keep agreeing. If one of them handles grouping separators or a decimal comma differently, the same amount could be stored differently depending on which form saves the invoice.

I'm standardising every one of these calls on NormalizeDecimalText, because it already exists and is already used for Field12 in every form. That is better than keeping StripFormatting and repointing the others at it. The other two helpers get clearer names too. FormatDecimals becomes RoundToDecimals, since it rounds the text to a given number of decimals. FormatCount becomes IntToText for the PackageCounts value written to the record. The call shapes stay the same. RoundToDecimals still takes 2 for Field3 and CShort(AppState.PaymentTermsDays) for Field8. Every Val, CDec and sx_PutDouble wrapper stays where it is, so only the clean-up step changes.

Before I swap, I need to check that NormalizeDecimalText gives the same result as StripFormatting for the inputs this form sees. Val stops at the first character it can't read, so if the normalised text leaves a comma as the decimal mark, values would be silently cut short. The rate fields txtAliqRitAcc, txtAliqRivalsa and txtAliqContrib are different: they go straight into sx_Replace as text, not through Val. For those, the exact string the function returns ends up in the record, not just its numeric value.

Several paths depend on the cleaned value and deserve care. When column 11 starts with the marker, AmountList stores 500 plus column 12. Otherwise it stores column 11's own value, so a parsing difference moves the stored amount. Field10 is normalised only when Val(Field4) is nonzero and is otherwise kept as trimmed text, and that branch has to stay. The instalment check rejects only when SommaScadenze is nonzero, its rounded value differs from the rounded net, and the absolute difference exceeds 0.05. Both sides now pass through the same normaliser, so they stay comparable. Empty text boxes should still come out as 0.

Outside this form, the sibling forms' ToNumericText and FormatDecimals calls move to the same names, and AmountFormatter itself needs the renamed methods. Once nothing calls the old names, StripFormatting and ToNumericText can go, but I'll search the whole project first, because other forms or reports may still use them.

For tests, NormalizeDecimalText should take grouped and comma-decimal amounts and return text that Val reads as the full value, and it should return 0-equivalent text for empty input. RoundToDecimals should round correctly at 2 decimals and at a variable count. IntToText should handle zero and the limits of a Short. An end-to-end case should cover the instalment tolerance: instalments within 0.05 of the net are accepted, and instalments further off are rejected, whatever the display formatting. Another should check that a marked column 11 row with "3" in column 12 stores 503.